Two restore paths need fixing. When the UI restores by incident ID to a location written with environment variables, such as %SOME_FOLDER%/target, the variable should be expanded so files land in the real folder. Today it is probably taken literally. When a file is restored in place but its original could not be quarantined and still sits there, the backup must go beside it without touching the original, and without overwriting an earlier "(Restored1)" copy. Both failures lose or misplace user data.

My guess is that the restore-by-incident path takes the destination string from the UI and uses it as is. A value like %BAR_TEST_FOLDER%/incident-target would then become a folder named after the literal placeholder, or fail. I need to find where RestoreByIncidentId hands the location to the recovery code and expand environment variables there once, so every later step sees a real path. I lean toward .NET's own expansion rather than parsing the string by hand. I still need to check that forward slashes mixed into the expanded value are handled on every platform the tests run on.

For in-place restore, an item whose RemediationStatus is QuarantineFailed still has the encrypted original at its path. The restored copy has to use a sibling name like "a (RestoredN).docx". The current logic probably builds that name with a fixed index, or without checking whether the file exists, so an earlier restore would be overwritten. The fix is to try increasing indexes until a name is free, and to record that name in RestoreDestination so the caller and UI report where the file went.

For tests, I'll change the existing incident test to pass the location through an environment variable. It should still find the restored a.docx under the expanded target folder. A new test should put "a (Restored1).docx" beside an original left in place, run RecoveryAndUpdateEntities on a QuarantineFailed item, and assert three things: RestoreDestination is the "(Restored2)" name, that file holds the backup content, and the original still reads "encrypted".